In the "my classes" list, each class is one clickable line that opens its chapters straight away. A class can actually contain several subjects, each with its own teacher and number of lectures. The chapter view loads details by the class id, so students cannot reach a particular subject's chapters at all. The list should show each class as a plain heading with its expiry date. Under it should sit the class's subjects, each showing its name, teacher and lecture count. Clicking a subject should open that subject's chapters and lessons, and the title should name both the class and the subject.

Right now the list builds one hand-cursor `Label` per `ClassInfo`, grey with a hover highlight, and stores the class in `Tag`. `lblClass_Click` then hands that `ClassInfo` to `CourseDetailControl` and calls `LoadChapter`. The detail control fetches `GetDetail` with `ClassInfo.MyClassId`. That is the wrong level, because chapters belong to the subjects inside a class. `IScomtentClassService.GetClasScomtent(Gload.UserInfo, classId)` returns those subjects as `ScomtentClassInfo` items.

I'll make the class label a non-clickable bold white heading. For each class I call `GetClasScomtent` and add an indented, clickable grey label per subject, with the name, `TeacherName` and `CourseNum` in the text. If the service returns null I `continue`, so a class with no subjects is just a heading. I also have to check what `continue` skips inside the loop over the class list. The spacing after the heading and between subjects has to be tightened so the nested rows fit. The detail view still wants the class for the header, so the subject label's `Tag` carries both objects as a pair. A wrapper type is an option, but an `object[]` is enough for one click handler. The handler is renamed `lblContent_Click` and sets both `ClassInfo` and the new `ScomtentClassInfo` property on `CourseDetailControl`.

The detail control needs matching changes. `LoadChapter` should title itself "class - subject". It should request `GetDetail` with the subject's `MyClassId`. The download-record XPath lookup should filter on the subject id too, since downloads are probably recorded per subject. While I'm in there, only the first chapter needs `LoadCourseJoint` at load time. Calling it for every chapter up front is wasteful, and the others can load when they are clicked. I should confirm that `CourseChapterControl` really loads its lessons on expand before I rely on that.

Edge cases: a class with an empty subject list should show only its heading. A null subject list must not throw. `ScomtentClassInfo` is now required by `LoadChapter`, so any other caller that sets only `ClassInfo` would fail and needs checking. A test should check that each subject row opens the detail view with the right class and subject. The detail request and the download filter should both use the subject id. Only chapter 1 should expand on load. Separately, the password box in the login designer gets `AutoSize = false` so its height stays fixed.